On the share-card print sheet, choosing a start and end member group only ever returns members of the start group. Printing a selected card also fails before anything is produced. Users need the full group range listed and cards that actually print.

The list retrieval passes `dsMain.DATA[0].SGROUP` for both group bounds, so the chosen `EGROUP` is ignored and the range collapses to one group. The fix is to pass `EGROUP` as the second argument. The date range and the `member_no_s` pattern already come through correctly. A test should set up members in two or more groups and check that a start-to-end selection lists all of them, not just the first group.

In the print path, `contract` and `sql` are initialised to empty strings and then used directly. `sql.Split('@')` yields a single empty element, so `int.Parse(str[0])` for `reprint_flag` throws. The service call that should fill them, `ndept.of_print_bookloan`, is never made. I'll call it with `state.SsWsPass`, `mookaan`, the last record, page and line numbers, and `true`, taking `contract` and `sql` as out values. The loan-card page has the same gap and gets the same call. A test should confirm that printing returns a usable reprint flag rather than an error.